The fish objective cards are unreliable. The shuffle that picks the fish can duplicate one fish and drop another, because it does not really swap entries. When a fish gets no card, such as the Pond's boot sitting before its last fish, the saved objectives no longer match the cards. Reopening the environment then shows different or missing cards. Reopening should bring back the same cards in the same order.

In the shuffle loop, tempGO is meant to hold _Fishes[rnd] before it is overwritten. Instead it is read from FishGenerator's environment _FishesList at rnd. After _Fishes[rnd] = _Fishes[i], _Fishes[i] therefore gets the original list's fish at rnd, not the element that was displaced. Once earlier swaps have moved things, that can repeat a fish that is already placed and lose another. The fix is an ordinary swap that takes tempGO from _Fishes[rnd] itself. I keep the Random.Range bounds as they are.

The save key is built from the environment index concatenated with i, the fish's index in the loop. When a fish is skipped and gets no button, the card positions and the keys drift apart and gaps open up. The code that reloads the objectives probably expects keys 0, 1, 2 by card position, so the restored cards come back wrong. Counting only the cards actually created fixes this. buttonsList.Count - 1, taken right after the Add, is that position, so I use it instead of a separate counter. The comment explaining the key format needs to say card position rather than fish index.

A test should reorder the Pond list so the boot sits before its last fish. It should then check that the cards are "Bluegill,Yellow Perch", and that reopening the Pond shows the same two cards in that order.